We need the ICMS file required by Portaria CAT 17/99, and today nothing in the project confirms that we can produce it. The file has to identify the establishment and the period. It must list each document of the period's movement with its analytic lines by CFOP and rate and its product lines, with the opening stock entering as a document of series SK. It also needs the merchandise records and a totals record that counts the lines of each record type. This matters because a wrong position or a wrong count makes the file invalid when it is delivered.

This test class already covers the DOT-ES and the CAT 42 refund. It runs them through the task list against a PostgreSQL database placed behind the HANA provider. The CAT 17/99 file is now written by a set of registers: 01 for the establishment, 02 for Z reductions, an M-type 03 per document with A and P children, 04 and 05 for the merchandise, and 06 for totals. Nothing checks those fixed positions yet. I want a test that pins the layout itself and does not depend on the database.

To keep the database out, I'll subclass Cat1799Store and hide LoadMoviment with an empty `new` method. A `new` method alone would not be called through the interface. So the subclass also lists ICat1799Store again, which makes calls through the interface reach the empty method. Probably CreateFile, or something it calls, goes through the interface, and this keeps the file generation on the data I fill in by hand. Going through the task list as the other tests do would also test the SQL loading. That would blur a failure in the layout into a failure in the data.

The data is minimal but exercises each register. It has an establishment whose CNPJ and IE carry punctuation, since Registro01 must keep only digits and pad the IE to its 14 characters. It has one item and empty lists of ECF equipment and Z reductions, so register 02 writes nothing. It has two movements: an incoming NF-e model 55 with ICMS-ST at 18%, and the opening stock as DocEntry 0 with series SK dated the 31st. Registro03Mestre groups the movements by operation indicator, ObjType, DocEntry, series and number, and orders them by earliest date and then by number. So the SK document comes after the one from the 5th. That puts the M lines in the first and fourth 03 positions, each followed by its A and P lines.

The SK movement has no CNPJ, UF or model. Registro03Mestre calls OnlyNumbers on a null CNPJ, and I still need to check that the extension tolerates null. The SK line's operation indicator is the enum's default value. For this line I only assert the series, which starts at offset 30: two characters for the type, one for M, one for the indicator, eight for the date, fourteen for the CNPJ, two for the UF and two for the model. Values are written with implied decimals and left zeros, so 118.00 becomes 0000000011800 and the 18% rate becomes 1800.

What the test should pin down: register 01 exactly as a whole line; the sequence of 03 subtypes; the first document's M, A and P lines field by field; the SK series in its position; the 04 line with the code padded to 14, the description padded to 75 and the unit; and a 06 for register "03" that ends in 6. That last count depends on Registro03Mestre.GetCountSum adding its children's counts to its own. I leave register 05 out of the assertions for now.

The file goes into a unique folder under the system temp directory, which is deleted in a finally block so no trash is left behind. The class needs a using for GaldeZa.DI.Sped.Models, for Estabelecimento, Item, Movimento and the others. Its summary should also name the CAT 17/99 file next to the DOT-ES and the CAT 42.